The System Class edit form cannot show a tab listing the recurrence rules that belong to the class being edited. Other record types such as notes, tasks, emails and contacts need the same tab. The RecurrenceRule view needs a grid state, scoped to one system class, that the form can open as a tab.

RecurrenceRuleView extends CrudViewBaseSimple and today offers only its general states. None of them is scoped to a parent system class, so the System Class edit form has nothing to embed as a child tab. I want a state that looks and behaves like the normal Grid but loads only the rows for one system class. RunAdjustment(Grid) with its own command name gives me that. MethodInvoke then points the load at the GetByParentSystemClassID method on RecurrenceRule.App. This reuses the existing grid columns and actions and avoids a hand-built separate grid. The same state goes into many sibling views so every tab behaves alike.

I still need to confirm that RecurrenceRule.App really exposes GetByParentSystemClassID with the parameter shape MethodInvoke expects, and that the form sends the parent ID through. A test should check that the state's command is "FORSYSTEMCLASS", that it returns only rows whose parent is the given system class, and that a class with no rules gives an empty grid.